Pausing or resuming a table in TablePauseService can leave things half-done. The compiled rules' TablePaused flag is written right away, but the pause row is added or removed in a later save. If that save fails, the rule flags and the pause records disagree. Both updates should succeed together or not happen at all.

Today the method updates db.CompiledRules through ExecuteUpdateAsync. That call sends its own UPDATE statement straight to the database and does not go through SaveChangesAsync. After it, SaveChangesAsync persists the tracked change to the pause row, either an add or a remove. Each statement commits on its own. So if SaveChangesAsync throws, for example on a constraint violation, a lost connection or cancellation through ct, the TablePaused flags are already changed while the pause row still shows the old state. A trigger that reads CompiledRules looks only at IsActive, not at TablePaused, so it would not act on that pause.

The fix is to open an explicit transaction with db.Database.BeginTransactionAsync before the bulk update and commit it after SaveChangesAsync. Both statements then share it, and `await using` rolls everything back if an exception escapes before commit. I keep the single-statement ExecuteUpdate rather than loading and tracking the rules, which the existing comment deliberately avoids. The current ordering stays as is. Whether this conflicts with an ambient transaction or an execution strategy that retries still needs a look. A test should make SaveChangesAsync fail after the rule update and check that TablePaused is unchanged.